The keyframe timing in the product-name marquee is hard to follow. Two local variables have names that do not match the phases they mark. One called "reverseStart" is really the moment the forward scroll finishes, and one called "pauseBottomStart" is really the moment the scroll back begins. Anyone tuning the pause or scroll durations is likely to misread the timeline. I want the timing values to read in the same order as the animation plays: pause, scroll out, pause, scroll back. The marquee's behaviour must stay exactly the same.

The marquee builds a DoubleAnimationUsingKeyFrames on ProductNameTextBlock. It holds at 0 until `pause`, slides linearly to `-overflow`, holds there, then slides linearly back to 0 at `totalSeconds`. The first linear frame ends at `pause + scrollSeconds`, which is where the text reaches its leftmost offset. Calling that `reverseStart` suggests the reverse motion starts there, but what actually starts there is the second pause. The next value adds another `pause` and marks where the discrete hold at `-overflow` ends and the slide back begins. The name `pauseBottomStart` says the opposite. So the names are off by one phase each, and that is what makes the timing confusing.

I'm renaming them to `scrollEnd` and `scrollBackStart`, so each name states the event that happens at that key time. I'm not restructuring the animation, for example into separate storyboard segments or named TimeSpan fields. The keyframe list already reads well once the names are right, and the arithmetic stays identical. `totalSeconds` is still `scrollBackStart + scrollSeconds`, so the duration and the repeat cycle do not change.

This is a rename of locals only, so there are no call sites or edge cases to handle. The minimum-scroll clamp via `NameMarqueeMinScrollSeconds` is untouched. Other parts of the change may still need a look to make sure nothing else refers to the old names in comments. A test, if one exists, would pin the keyframe key times: 0, pause, pause + scrollSeconds, 2·pause + scrollSeconds, and 2·pause + 2·scrollSeconds. It would also pin the values 0, 0, -overflow, -overflow, 0, so the timing is shown to be unchanged.